The AR sample scripts compute the screen aspect ratio and the averages of region points with extra float casts that the arithmetic does not need. They make simple formulas harder to read. I want those redundant casts gone, in this sample script and in the theme's update code, with every computed value staying exactly the same.

Today `aspect` is `(float)Screen.width / (float)Screen.height`. The two averages divide a `Vector2` sum by a point count that is cast to float first. Only the first cast in the aspect formula matters. Once `Screen.width` is a float, the int height is promoted, so the division stays floating-point. The cast I must not drop is that one: without it, 1080 / 1920 would be integer division and give 0 instead of 0.5625. The averages are a different case. Dividing a `Vector2` by an int goes through the float division operator by implicit conversion, and the components are already floats. So `total / regionPoint.Length` and `(total + total2) / (regionPoint1.Length + regionPoint2.Length)` give the same results as before.

The `Length > 0` guards stay in place, so an empty region still leaves `average` at zero and nothing divides by zero. The same aspect line in the theme's `Update` gets the same treatment so the two stay consistent. A test should pin down that 1080x1920 still gives 0.5625. It should also check that the weighted average of 3 and 5 points still divides the combined sum by 8.